Request bodies and responses lose every backslash, so escaped characters inside JSON strings get corrupted. DELETE requests also send no body. When the retry after a network error fails too, callers see "Invalid login" or "Invalid Load" rather than the real error. Payloads should arrive intact and real failures should surface.

Today the shared rest_client strips both newlines and every backslash from the serialized body. Any escaped quote or backslash inside a string value gets mangled, and the resulting JSON may not even parse. I'm keeping the newline removal and dropping only the backslash stripping. The service code does the same to response bodies before deserializing, so those Replace calls go too. If only one side changes, payloads would still be corrupted. The DELETE branch builds content and then calls DeleteAsync(url), which throws the body away. Sending an HttpRequestMessage with HttpMethod.Delete and that content through SendAsync fixes this.

In the exception path I'll dispose the client before rethrowing. That is probably not done elsewhere on that path, but it needs a look. The services swallow second-attempt exceptions in empty catch blocks, so a default RestResponseModel gets checked and reported as an invalid login or load. Rethrowing lets the plain Exception timeout message that rest_client throws in place of a TaskCanceledException reach the caller. A test should cover a body containing escaped quotes and a DELETE body reaching the server.